The editor can open a simulator for the current project, but the only one offered is driven by the software itself. There is no way to view the LCD panel as it is driven by an external simulator that sends RAM images over a named pipe. Add a menu action that opens the simulator on the current project, with its segments lit by the external simulator's data. It should work for both icon and matrix projects and be disabled while it is open.

The view model already has a software simulator command, backed by a lazily created RelayCommand field, and an IconSimulatorDialogViewModel property that holds whichever simulator dialog is open. There is also an IsSimulatorEnable flag, probably bound to the menu items, and a MartixSimulatorAutogen helper that builds a data service for matrix projects from their COM and SEG counts. What is missing is an entry point that feeds the dialog from a pipe instead of from the internal simulation.

I'll follow the existing pattern: a private _namePipeSimulatorCommand field and a public NamePipeSimulatorCommand property that creates it once. The handler sets IsSimulatorEnable to false and reads the project from DataService. If the project is non-null and its Mode is LcdMode.Matrix, it uses MartixSimulatorAutogen(project.ComCount, project.SegCount); otherwise it falls back to this.DataService, so a null project still opens. It then builds an IconSimulatorDialogViewModel with a new NamePipeClient from Quaneno.Qlcd.WCFService. I'm assuming a constructor overload that takes a data service and a pipe client exists or needs adding; that still needs a look. I'd rather reuse the existing dialog than add a separate window, because the rendering is the same and only the data source differs.

The ClosedWindowEvent handler sets IsSimulatorEnable back to true and clears IconSimulatorDialogViewModel, so the menu comes back after the dialog closes. The dialog is shown modelessly through DialogService.Show. The view still needs a menu item bound to NamePipeSimulatorCommand. A test should check three things: the flag turns false on open and true on close, matrix projects get the autogen service, and a null project uses the default one.